Across the UI scripts, every prefab instantiation is followed by an explicit conversion to GameObject, either with `as GameObject` or with a `(GameObject)` cast. The sweep result list in ShowSweepResult does this for every row it builds. These conversions add noise. The `as` form could also turn a type mismatch into a silent null that only fails later as a null reference. Instantiation should read plainly and return a GameObject directly, and the compiler should catch a mismatch. The rows each screen builds, and their names, parents and order, must stay exactly as they are.

ShowSweepResult builds its result list by instantiating m_objItemPrefab once per row. That covers the two fixed header rows "0_0" and "1_0", the optional trial coin and trial stone rows, the "2_0" row, the optional "Anger" row, one row per entry in Cards and Chips, and one row per prop in the prop list that is not null. Each call is written as `GameObject.Instantiate(m_objItemPrefab) as GameObject`. The result is then named, parented under m_objGrid, and initialised through ShowItem1. The names matter because the grid sorts by name, so the order of rows depends on them.

The conversion exists because Instantiate returns Object when the argument is typed as Object. Unity also has a generic overload that returns the same type it receives. If m_objItemPrefab is declared as a GameObject, which is probably the case here, the call already resolves to the generic overload. The `as GameObject` is then a no-op. The same reasoning applies to the other screens: ShowHandleRusult, ConsumeContent, ThiefContent, PrayShop, CardSkinManager, the Dynamis scripts, ListCycleHorizontal, and the rest. It also applies to StarExpeditionJiangli, which uses the overload that takes a parent transform, and that overload has a generic form too. The `as` form is worse than noise. If a field were ever retyped, it would give a null at runtime instead of a compile error. The `(GameObject)` cast form at least throws, but it is equally redundant.

I am removing the conversion rather than switching everything to one consistent cast style. With the generic overload, any mismatch becomes a compile-time problem. I am also not adding null checks after each instantiation, because that would hide the same class of mistake. I am not collapsing the repeated row-building blocks in ShowSweepResult into a helper either. That is a larger refactor with its own risk to row names and order, and this change should stay mechanical.

The main edge case is a prefab field that is not actually typed GameObject. If m_objItemPrefab, m_prefab, ConsumePrefable, m_objTarget, m_shopitemPrefab or any of the others is declared as Object, or as some component type, then removing the conversion either fails to compile or changes the local's type. A failed compile is at least loud, but I still need to check each field's declaration before touching its call site. Declarations with `var`, such as the one in ConsumeContent, deserve a specific look, because there the inferred type is whatever Instantiate returns. Code that calls Instantiate with an Object-typed argument, such as a Resources.Load result, must keep its conversion or get a typed load. So I should search the remaining files carefully rather than replace text blindly.

Beyond the files already touched, I want to sweep the rest of the project for the same two patterns so the codebase ends up consistent. Each hit needs to go through the same type check. Nothing else in ShowSweepResult should change. The parenting, the z of -2, the names like "new_1_1", "4_" plus index and "Prop_" plus index, and the Init calls all stay as they are.

For verification, the key point is that the project compiles cleanly. A compile failure points exactly to a field whose type is not GameObject. At runtime, opening the sweep result, the handle result box and the other grid screens should produce the same rows, in the same name-sorted order, with the same labels as before. A test should check that a sweep result with Cards, Chips and props yields the expected number of children under m_objGrid, with the expected names.